When an account is edited in the SNS account edit dialog and OnOK rejects the edit partway through, some of the edits still end up on the account. A new name can be kept even though the password check failed. A name or password change can be kept even though the linked Netffice login was refused. Because GetAccount hands back that same object, a rejected edit silently changes the stored account. I want OK to be all-or-nothing. If any check fails, the account should stay exactly as it was. Only an edit that passes every check should be stored.

Right now OnOK writes to the proxy it was given as it goes. When the name checkbox is ticked, the trimmed name is validated and then assigned to account.AccountName straight away. After that, the password block runs CheckPasswordAvailable and assigns account.AccountPassword. Then the Netffice block writes NetfficeId and NetfficePw directly onto the account, checks them, and on failure blanks them and returns. Each return therefore leaves behind whatever earlier steps already wrote. The class summary and two inline comments even describe this as how things work. GetAccount returns the same instance, so the caller sees the half-applied edit.

The cause is simply the order of work: checking and storing are mixed together. The fix is to hold every new value in locals while checking and write all four fields at once, right before the auto-login step. That step is already placed last so that it is only stored after every check passes. Another option would be to snapshot the account at the start and restore it on each early return. That needs a restore at every return point and is easy to get wrong when a new check is added. Working on a copy of the proxy would also work, but GetAccount is meant to return the same instance, and I'd rather not change that.

The locals need correct defaults so that unticked options leave fields alone. newAccountName starts as account.AccountName and is only replaced when IDC_CheckAccountName is ticked. Likewise, newPassword starts as account.AccountPassword and is only replaced when IDC_CheckPassword is ticked. The Netffice id and password are set on both branches: empty when "do not use" is ticked, otherwise read from the text boxes. So they can be declared without initial values, and the compiler's definite assignment check will confirm it. The short-circuit order in the Netffice condition stays as it is. Empty fields are still rejected before NetfficeAccountCheck is called, and the check now takes the locals instead of the account's fields.

Edge cases to keep in mind start with a name that trims to empty. It is rejected before anything is assigned, which it already was, but now the password and Netffice values are safe too. A password mismatch now leaves the name unchanged. A failed Netffice login used to blank the stored NetfficeId and NetfficePw on the account. Now the account keeps its previous Netffice credentials. That is the intended behavior, and the blanking of the locals in that branch is just tidy-up before returning. When the user ticks "do not use", the empty values are still written, but only on success. Cancelling the dialog isn't handled in OnOK. Since nothing is written before the final block, a cancel after a failed OK no longer carries changes either.

Besides the code, the class summary and the two comments describing the old partial-write behavior need rewriting, so the docs match: fields are changed only after every check passes. I also want a comment at the point of the final writes explaining why they sit there. I should check whether any caller relies on the old partial state, for example code that reads AccountName after a failed OK. That seems unlikely, but it still needs a look.

Tests should set up an account with known values. They should tick the name change with a valid new name and give a mismatched password confirmation, then check that AccountName is unchanged. A second test should give a new name and password with a failing Netffice login, then check that all four fields keep their original values. A third should confirm that a fully valid edit stores every field, and that unticked options keep the original name and password.